Calling AddOppoBodyColliderLayer with a Lua number, such as fighter:AddOppoBodyColliderLayer(9), does not reliably reach the layer-number overload. The string overload is checked first, and a number can pass as a string, so it wins. A number should always pick the Int32 overload and a string the String overload, whatever order the overloads are tested in.

Both overloaded bindings in this wrapper check candidate types with matchType in a fixed order. AddOppoBodyColliderLayer tests System.String before System.Int32. The comment above it admits that a numeric string and a number each convert to the other, so the order decides who gets an ambiguous argument. The next overloaded binding tests Int32 first, and its comment says only non-numeric strings reach String. So the same argument can land on different overloads depending on which method is called. I don't want to fix this by reordering the checks in each wrapper, because the real cause is the lenient type match, probably in matchType or a helper. It needs to be strict: a Lua string matches only String and a Lua number only Int32.

Once that holds, the comments in both wrappers are wrong and need rewording to say the order no longer matters. A test should call AddOppoBodyColliderLayer(9) from Lua and check that the layer masks become 256 and 512. The combo test can drive add_hit_num through the Lua hit callback instead of calling it directly.